Several of the request callbacks in PlayerService declare a culture provider that nothing ever uses, and the update check copies the current time into a throwaway local before handing it to the callback. These dead leftovers produce unused-variable warnings and make readers wonder whether some culture-sensitive date parsing is missing. Please tidy the code so that only what is actually used remains, including any import that becomes unnecessary. The behaviour of the requests and the values delivered to their callbacks must stay the same.

Each of the four CHTTPRequest delegates, for update.json, ExtermeOpp.json, AttackOpp.json and ExtrasJson.json, starts by assigning CultureInfo.InvariantCulture to a local named provider. Nothing in these callbacks reads it. It looks like a leftover from date parsing that was planned and never written. In the update.json callback, the Finished branch sets result to DateTime.Now and passes it straight into the Tuple. Nothing reads provider, and a reader could reasonably think the callbacks are meant to parse a timestamp with the invariant culture.

I could turn provider into real parsing, for example by reading a date out of the response. But that would change what callers receive, and the task is only cleanup. So I delete the four provider locals and pass DateTime.Now inline in the Tuple<AutoUpdateModel, DateTime> constructor. The value is still taken at the moment the Finished branch runs, so the timing and the content are unchanged. Once those locals are gone, the using System.Globalization directive probably has nothing left in this file to support. I will search the rest of the file for CultureInfo or other Globalization types before removing it, and if anything still needs it, the import stays.

No other file should need to change, since the method signatures and callback types stay the same. A test should check that a Finished update request still calls callBack with the deserialized AutoUpdateModel and a DateTime close to the current time. The other three requests should keep the same state handling. The main check is that the project builds cleanly without the Globalization import.